The scene dropdown markup shows scene names containing characters like "<" or ">" as markup instead of literal text. Scene import is also open to any signed-in user. Names should appear exactly as typed, and importing should require the rights to both create and update scenes.

The method that builds the scene select options starts with a fixed "请选择..." placeholder. It then appends one option per scene by concatenating dto.Id and dto.Name straight into the tag text. A name such as "x<b>" therefore becomes a real tag in the page. I will pass both values through System.Net.WebUtility.HtmlEncode. The id sits inside a quoted attribute, so it needs encoding too. The placeholder is a constant and stays as it is. Encoding on the server keeps every caller of this string correct, rather than relying on each page to escape it.

Import carries a bare [AbpAuthorize], which only checks that someone is logged in. An import probably creates new scenes and overwrites existing ones. So I will require both "Pages.ResourceMg.SceneMg.Create" and "Pages.ResourceMg.SceneMg.Update" with RequireAllPermissions = true, rather than accepting either one.

Tests should pin down two things. A user with no scene rights gets unAuthorizedRequest from Import. After a scene is renamed with a trailing "<b>", GetSelectStr returns the encoded "&lt;b&gt;" form.